The chest tests only cover the free chest slot. The doc comment already promises that a won ranked battle puts a chest in a ranked slot, whose popup starts its timer and unlocks it for gems, but no test does any of that. I want an end-to-end test that wins a real ranked battle from home, checks that the chest lands in a ranked slot on both client and server, starts the unlock timer, and confirms that too few gems are refused with nothing changed, while the full price opens the chest into the inventory. The test should leave the player's gems as they were.

Today the class drives the free slot through home's tap and the chest screen, and it has helpers for that: getting back home, `assert_inventory_as_on_server`, `card_count` and `tap_through_chest_screen`. The ranked path has nothing. No test plays a battle, and nothing touches `PopupChestRanked` or the ranked slots. The class summary already describes the ranked flow, so that half of the summary is currently untested.

To get a ranked chest honestly, the test has to win a real battle. My plan is to start from `ScreenHome.on_find_match_click` after `StartTests.skip_tutorial()`. I subscribe to `Battle.on_battle_mulligan_phase_begin_event` to know when the mulligan phase begins, keep the hand with an empty mulligan, and assert that the battle type is `BattleType.Ranked`. I then loop on `my_turn` until `BattleManager.on_battle_rewards_available_event` delivers rewards. Both subscriptions are static events, so I unsubscribe the rewards one in a finally block and the mulligan one once it fires, to keep them from leaking into other tests. The turn logic is a simple tower race:
- spend the mana coin;
- repeatedly play the castable unit card with the best tower damage per mana, on the valid tile nearest the enemy tower;
- have each own unit attack the tower first, else the enemy unit nearest my tower, else move toward the enemy tower;
- end the turn.

Every card play, move, attack and turn end is settled through `act`, which waits for the turn to settle, the battle to disappear, or the state to reach `BattleEnding`. I need that last condition because the killing blow never returns control to me. I could have looked for a debug "win now" hook, but playing through the battle's own calls checks the real reward path, which is the point.

There are some edge cases in the loop. A unit may die mid-loop, or the tower may fall, so I skip a unit when its HP or the tower's HP is zero. The unit list is snapshotted with `ToList` because spawns change during iteration. `attack_unit` is tried against each candidate, and its result decides whether an attack happened. If one did, `act(() => None)` just waits for the animation.

After the win, I check that the outro shows a `WidgetChest` and that its home button returns home. The chest must appear in `RankedChestSlots`, and the server's `RankedChests[SlotNumber].ChestId` must match. The unlock tutorial appears at this point, and while it leads the popup refuses gems. So if `TutorialLocked` is set, I dismiss the popup, wait for `TutorialUnlockChest` to go away, and reopen the popup. Starting the timer must set `IsUnlocking` and push the server's `DisplayAt` past now.

For the too-few-gems branch, I set gems to one below `UnlockCost` using the debug-menu resource calls, which hit both server and client, and click unlock. I expect a `PopupNotEnoughCurrency`. After a moment, the chest must still be unlocking, the gems must still be cost−1 on client and server, and the server slot must still hold the chest. Then I add one gem and unlock again, and tap through the chest screen. After that, gems must be at most 1 (the price may have dropped slightly while the timer ran), card count must have grown, the inventory must match the server, and the chest must be gone from `ChestManager.RankedChests` and from the server array.

Finally I restore the gems to their starting value and assert that no popup is left open, so later tests in the collection start clean. The only other change is the `System.Collections.Generic` using for the empty mulligan list, plus the summary's note about refusing too few gems.